Two problems show up in the per-row results. First, a small marked as a repeat that comes before the origin in its row keeps grid position (0, 0). The neighbour check then treats it as a real die, and dies near it can get flagged IsSB wrongly, in both ExcuteSort and ExcuteSortEx. Repeats should never count as anyone's neighbour. Second, the send string truncates the row before adding RectOffRow but truncates the column after adding RectOffCol. A fractional row offset therefore produces a different value from the column. Both should be truncated after the offset is added.

The neighbour pass walks each row's SmallInfos. For every block it works out Leftx, Rightx and upy from block.X and block.Y, and probably downy as well. It then looks up the cells at those grid coordinates through the helper that scans SmallsByRow for a small with matching X and Y. A repeat is not a real die position. But one that sits before the origin in its row never gets a grid coordinate assigned, so it keeps X and Y at 0. That collides with the origin's grid (0, 0). The lookup can return the repeat instead of the real die, and the repeat's own neighbour pass runs as if it were the origin. The result is that dies get flagged IsSB when they are actually SBDisX apart from nothing real.

I want repeats out of the picture at both ends. In the neighbour loop, a repeat block is skipped outright, so it never computes distances for itself. In the coordinate lookup, the Where filter excludes IsRepeat, so a real die is never shadowed by a repeat at the same coordinates. Alternatively I could assign repeats a sentinel coordinate. That would spread into every other place that reads X and Y, and the printed X and Y in the report would change. Filtering on IsRepeat, a flag the code already carries, is narrower. I need to confirm that ExcuteSort and ExcuteSortEx both reach the lookup and the neighbour loop. The test runs both sorts, and if either has its own copy of the neighbour logic, it needs the same guard.

The formatting issue is a misplaced parenthesis. For the column, the code casts (Column + RectOffCol) to int. For the row, it casts Row to int first and then adds RectOffRow. With a fractional RectOffRow, the row field therefore comes out as a non-integer or rounds differently from the column. The existing comment even describes the difference as if it were intended. I will parenthesise the row the same way in both branches: the saveReport branch using DLInfo.DefectID and the other using defectID. I will also rewrite the comment to say both values are truncated after the offset is added.

Edge cases: a repeat that follows its original still gets a real X and Y. Skipping it in the loop means it reports no distances. That should be fine, since repeats should not influence SB flags anyway. A row made up entirely of repeats simply produces no neighbours. Negative row values truncate toward zero once the offset is included, which matches what the column already does.

Tests: for the neighbour fix, one row with points at 100, 104, 200 and 300, with SBDisX and SBDisY set to 10, and the first point marked IsRepeat. After each of ExcuteSortEx and ExcuteSort runs, no small in that row should be IsSB. For the format, set RectOffRow to 5.5 and assert that the machine string, after its "#|5|W01|7|" prefix, still carries the same row value as the earlier local string, "122 126", proving the row is truncated after the offset like the column.